In demo mode the fake services hand back API responses whose HTTP response has no request attached. Code that inspects a response's originating request probably fails or misbehaves only in demo mode. Every demo service response should look like a real one in this respect, so that demo mode goes through the same response handling as live mode.

Each demo method here, such as GetCustomerDetailsConfirmationRequired, GetPropertyComplianceRecordExists and GetPropertyRegionCheckResult, builds an ApiResponse<bool> from a bare HttpResponseMessage(HttpStatusCode.OK). The response's RequestMessage stays null. A real Refit response always carries the request that produced it. Whatever reads RequestMessage, whether logging, error handling or ApiResponse itself, probably dereferences it without a null check, and that is where demo mode trips. I could make every consumer tolerate a null request. That spreads defensive code through live paths for a problem only the fakes cause. Fixing the source is narrower, so I set RequestMessage to a fresh HttpRequestMessage in the object initializer at each construction site.

The same pattern is repeated across the other demo services, including the Offers, Account, Feedback, BookVal and property report services. All of them need the same edit, and the fully qualified System.Net.Http spelling must be kept where a file uses it. A default HttpRequestMessage still has no RequestUri, so any code reading RequestMessage.RequestUri needs a separate look. A test should assert that each demo service returns a response whose RequestMessage is not null.